In SelectDiamondListPane, the results of CheckAndAddComp<DiamondTableItem> are cast again with "as DiamondTableItem" even though the call is generic. The extra cast adds noise and can hide type intent. Drop these redundant casts so the code reads cleanly, with unchanged behaviour.

Two places in SelectDiamondListPane call this.CheckAndAddComp<DiamondTableItem>(...) and then cast the result with "as DiamondTableItem". One is in the loop that adds grid children. The other works on vGo. Both results are then null-checked. The type argument probably already fixes the return type to DiamondTableItem, so the "as" does nothing except suggest the helper returns something looser. I still need to check CheckAndAddComp's signature to confirm it returns T and not Component. If it returns Component, removing the cast would not compile.

If it does return T, I just remove the cast at both sites and change nothing else. The null checks stay, so a null return still skips the click wiring in the loop and still makes the vGo path return early. The change should compile and act the same. A test needs to confirm that clicking a diamond item still triggers DiamondTableItemOnClick.